In the hero and ally stat calculations, the local values that hold equipment-carryover item bonuses are named saiyouki1, saiyouki2, saiyouki5 and so on. The numbers in these names do not match the item parameter indices they read, so anyone tuning balance has to trace every line to see which bonus scales HP, which scales attack, which is a flat attack add and which lowers the next-level coin cost. The ally comment about level-gated boosts refers to these numbers too. I'd like these values and that comment to say plainly what each bonus does, with no change to any computed stat.

Two methods build display parameters from `kakeraParaMana.getPara(...)`. The first is the hero one that adds the fame share of `allatk`. The second is the ally one that uses `addLv`. Each has a block of locals under the 装備引き継ぎ施策 comment. saiyouki1 is a multiplier on `dp.hp` built from params 1, 29 and 31. saiyouki2 multiplies attack using params 2, 30 and 32. saiyouki5 is a flat add to base attack from param 46. The cost locals are saiyouki21 in the hero method (param 21) and saiyouki22 in the ally method (param 22). Both are `1 - para * 0.01f` factors inside `Math.Floor` for `coinNextCost`. The ally method also has saiyouki6 to saiyouki9, which read params 34, 35, 37 and 38.

The problem is that the suffix numbers mean nothing consistent. For 21 and 22 they match the param index. For the others they don't, for example saiyouki5 reads 46 and saiyouki6 reads 34. That makes the comment "next level is 1000 or more (6 and 7)" hard to check against the item table. I'll rename by role and scale type: hpItemSc and atkItemSc for the multipliers, atkItemPlus for the flat add, and costItemSc for the discount. For the level-gated ones I'll put the param index in the name: hpItem34Sc, atkItem35Sc, hpItem37Sc, atkItem38Sc. That way the comment can say "items 34 and 35" and "items 37 and 38" and be checkable against the `getPara` calls.

An obvious alternative is to pull the duplicated hpItemSc/atkItemSc/atkItemPlus setup, which is identical in both methods, into a shared helper. That is tempting, but it changes structure and invites small differences. The cost discount also differs between the two methods (param 21 against 22), so a shared helper would need parameters anyway. I'm keeping this to a pure rename so the review is trivial and behaviour can't move. Deduplication can come later.

These are method locals, so the renames only affect uses inside each method body. Using the same name costItemSc in both methods is fine, even though they read different params, because their scopes are separate. I'll still scan each method to make sure no stale saiyouki reference remains. Every expression must stay exactly the same: hp is `i1 * i57 * hpItemSc` in the hero method, with the two gated factors added for allies. Attack is `(base + atkItemPlus) * i58 * atkItemSc`, plus the fame term for the hero or the gated factors for allies. The speed and addTime lines, the 0.5f floor, and the 据え置き comment stay untouched. I'll rewrite the 1000/10000 comment to match the new names, since the old wording pointed at the old suffixes.

There is no new logic, but a few things need care. The gate conditions are strict: `addLv < 1000` and `addLv < 10000` reset the factors to 1. So a level of exactly 1000 gets items 34 and 35, and exactly 10000 gets 37 and 38. The chained assignment `hpItem34Sc = atkItem35Sc = 1` must keep both names paired correctly, HP with HP and attack with attack. Swapping them would still compile, but it would move a boost between stats.

A test should pin down identical outputs before and after for fixed param values. It should use distinct nonzero values for params 1, 2, 21, 22, 29–32, 34, 35, 37, 38 and 46, so any mixed-up name shows up as a changed hp, atk or coinNextCost. For allies it should sample addLv at 999, 1000, 9999 and 10000 to confirm the gated multipliers still switch at those bounds, and apply to hp and atk respectively. It should also check that coinNextCost is still floored after the discount.